The contour label commands treat a closed 3D polyline on Major_Contour_Line as a contour and label it. This happens because the filter only excludes polylines whose flags are exactly the bare 3D value. Any 3D polyline, 3D mesh or polyface mesh on that layer should be ignored, so labels go only on real contours.

Right now the selection filter keeps LWPOLYLINE or POLYLINE on Major_Contour_Line. Inside a not clause it drops entities whose group 70 value is exactly 8. Group 70 is a bit field, though. A closed 3D polyline carries 8 plus the closed bit, so it no longer equals 8 and gets through. 3D meshes (16) and polyface meshes (64) are never excluded either. Only Polyline and Polyline2d are handled later, so these entities do not belong in the selection. I'll put a bitwise "&" operator in front of the group 70 value and widen the mask to 88, which is 8 | 16 | 64. Then any entity sharing one of those bits is rejected, whatever other flags it has. Adding extra equality tests for each combination would never cover them all.

The same exact-8 filter also exists in the other command's filter. Both need the same fix, and the comments need updating. Tests should put a closed 3D polyline on the layer near the pick point and within the crossing line's path. They should check that only the real contours get labels: a single "100.00" label, and "100.00", "105.00", "110.00" for the multi-label command.